The typed dataset class DetailWflDokumentuDataSet and its nested DetailWflDokumentuDataTable carry a stack of designer, XML-schema, serialization and generator attributes. These no longer fit how the classes are used. I want both class declarations reduced to their plain form, with the same names, base types, interfaces and members. That keeps the type metadata simpler and consistent with what the project actually relies on.

Today DetailWflDokumentuDataSet is decorated with Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and a GeneratedCode attribute naming GDataSetGenerator478. The nested DetailWflDokumentuDataTable carries Serializable, XmlSchemaProvider("GetTypedTableSchema") and the same GeneratedCode attribute. The classes already declare that they implement Telvovio.General.GeneratedBy.GDataSetGenerator478, so the GeneratedCode attribute probably duplicates that marker. The designer and toolbox attributes only affect Visual Studio surfaces. I am removing all of these attributes from both declarations and leaving the base classes, interfaces and bodies as they are. I am not trying to keep a chosen subset. The aim is a plain declaration, and keeping some attributes would mean deciding one by one which still matter.

There are edge cases to check. Removing XmlSchemaProvider means XmlSerializer will no longer call GetTypedDataSetSchema or GetTypedTableSchema. Anything that serializes these types through XML, such as web service contracts or WSDL, needs a look. Removing Serializable can break BinaryFormatter or remoting use, and GDataSet's own serialization constructor path should be checked. A test should round-trip the dataset through whatever serialization the project actually uses and confirm the rows survive.